The lobby client currently writes raw database statements itself and posts them to the lobby service. Room names are pasted into that text with hand-rolled escaping, so the client depends on the table layout. Instead, the client should send the room's plain values and say whether it is publishing or deleting, and the service should do the storing. The networking code also fails in other ways. The job queue is shared between the socket thread and the main thread without protection. The public-IP lookup throws when the request fails or the reply looks unexpected. Both should fail quietly instead.

Today `IEPublishRoom` and `IEDeleteRoom` each build a complete INSERT or DELETE statement with `String.Format`, naming the `HorrorLobby` table and its columns. `IESend` then posts that string as a single form field called "sql" to `SET_URL`. The room name goes through `EscapeSql`, which doubles quotes and backslashes, while the IP and port are formatted straight in. This ties the client to the database's shape and quoting rules, and any room name the escaping misses breaks the statement. I want the client to describe what it wants and let the service own the storage.

So `IESend` should take a `Dictionary<string, string>` and add one `MultipartFormDataSection` per entry. Publishing sends an "action" of "insert" along with "lobbyname", "ip", "lan" and "port". Deleting sends "action" as "delete" with "ip" and "port". The port stays the same 3001 the statements used, now as a string. `EscapeSql` has no job left and goes away. The room name travels untouched, which is the point.

I'm keeping the form post over a JSON body because the multipart form is already how `IESend` talks to the service, and it needs the least change on both ends. The debug line that printed the SQL can print the dictionary joined instead. The service behind `SET_URL` has to understand these fields, and that side needs a look. The test stub lobby server probably has to dispatch on "action" too. The tests' `Sql` helper becomes a `Set(action, name, ip, lan, port)` helper. The teardown `DELETE FROM HorrorLobby` can't be expressed any more, so each test gets its own lobby service process, started in `[SetUp]`, so that it begins with no rooms.

Separately, `jobQueue` is a plain `Queue<Action>`. `Update` drains it by checking `Count` and then calling `Dequeue`, while the listen thread probably enqueues from elsewhere. That is a race on an unsynchronised collection. I'll switch to `ConcurrentQueue<Action>` and drain with `TryDequeue` in a loop, which also removes the gap between the check and the take. The same fix applies to the copy in `NetworkTest`.

`IEGetPublicIP` assumes success. If the request errors, it still reads `downloadHandler.text`. If the reply has no "<", `Substring(0, -1)` throws, and `IPAddress.Parse` throws on junk. I'll check `isNetworkError`/`isHttpError` first and log `error`, guard the "<" search, and use `TryParse`. On any failure the coroutine logs and yields break without calling the callback. For `IEPublishRoom` and `IEDeleteRoom` that means `myIp` keeps its `GetLANIP()` default, which is a reasonable fallback. In `Awake`, though, `MyIP` simply stays unassigned if the lookup fails, and whatever reads it probably deserves a look.

Tests should pin down a few things. An insert followed by a refresh lists exactly the rooms sent. Two inserts list both. A room name containing quote characters round-trips unchanged. A delete for this machine's ip and port removes its room. Because each test now starts a fresh service, the empty-lobby case should show no entries without any cleanup. It would also be worth checking that a failed or malformed public-IP reply no longer throws and leaves the LAN address in place.